The scene class for the dancing-ball game has several misspelled identifiers. The static singleton field is `instace`, which means every caller has to type `DancingBallScene.instace`. Other misspellings are `GetDisTanceIgnoreY`, `CountTimeCouru` and `GetGoOnMiDITime`. These names are awkward to search for and easy to get wrong. They are also repeated across the select-level panel, its header comment and the rhythm-ball test. I want the conventional spellings used everywhere: `instance` for the public singleton, plus correctly spelled names for the private helpers. Behaviour must stay exactly as it is, and all callers must be updated together so the project still compiles.

Today `DancingBallScene` exposes its singleton as the public static field `instace`, and `Awake` assigns `this` to it. Several private members are also misspelled. `GetDisTanceIgnoreY` returns horizontal distance by zeroing both y values before calling `Vector3.Distance`. `CountTimeCouru` is the coroutine that hides `overPanel`, shows `countTimePanel` and counts down from three before it sets `moveType` back to 1. `GetGoOnMiDITime` has an empty body. None of these is a bug in behaviour. The problem is that the names are odd enough that people searching for "instance" or "Distance" miss them, and new code picks up the typo because that is the only spelling that compiles.

The public field is the one rename that reaches outside the class. `DancingBallSelectLevelPanel` writes `trackNum`, `gameName`, `gameId`, `gameLevel`, `nextGameLevelLock`, `ralvebexUrl` and others through `DancingBallScene.instace`, and it calls `Init` and `InitEnvironmentType` the same way. Its header comment also names the field. `RhythmBallTests` reads `DancingBallScene.instace` to get at the scene after clicking the first level. All of these have to change in the same step. A search across the whole project is still needed for any other reference, including prefabs or scripts outside those two files.

I considered keeping `instace` as an obsolete alias that forwards to `instance`, which would let stragglers keep compiling. I'd rather not. The callers are few and I can update them directly. An alias keeps the typo alive in autocomplete and invites new uses. A clean rename lets the compiler point out anything I miss. The alias also fails on its own terms: `instace` is a field, so a forwarding alias would have to become a property, and then the two names would only stay in sync if the property reads and writes the new field.

The private names carry no outside risk. `GetDistanceIgnoreY` is used in `CheckNextPointBrickAnim`, in the speed correction that sets `realSpeed = dis / correctTime`, in the fall check against 1.05, in tap grading, and in the response-time guard in the click handler. I'll rename each call site along with the definition. `CountTimeCoroutine` is started from the restart path that increments `restartTimes` and from `OnGoOnBtnClick`. Both pass the coroutine by invocation rather than by string name, so a string-based `StartCoroutine` lookup won't silently break. I'll still grep for the old name in quotes just in case. `GetGoOnMidiTime` is empty and appears to be unreferenced. I'll rename it rather than delete it to keep the change purely cosmetic.

Edge cases are mostly about reflection and serialization. `instace` is static, so Unity never serialized it, and renaming it can't drop inspector data. Nothing should reference these members through `SendMessage` or animation events, but that is probably worth a quick look for the coroutine and the empty method. The Chinese comments and all numeric thresholds (1.05, 0.2, 0.35, 3f) stay exactly as they are.

For tests, the existing `RhythmBallTests` flow already covers the important part. It enters the game, clicks level "00", reads `DancingBallScene.instance`, and waits for `selectLevelPanel` to become inactive. That confirms `Awake` sets the renamed singleton and that the select panel's writes through it still drive `Init`. Passing there, together with a clean compile, pins down that the rename is complete and behaviour is unchanged.